The two track-clearance grids (grid and grid2) identify their rows by bare numbers 0 to 3. This happens when a signal-group selection is written into a cell, when the track clearance value is validated, and when cell text is built from TrackClearance1/2 and the vehicle, pedestrian and overlap permit lists. Nothing ties those numbers to what the rows mean, so the code is hard to read. If a row is ever moved or inserted, these places will quietly point at the wrong data. Every place should name the row it means, using the row-name enumerations that already describe each grid, and behaviour must stay exactly the same.

The file handles two grids the same way. When a signal-group list is edited for a cell, a switch on rowIndex treats 1, 2 and 3 as the vehicle, pedestrian and overlap permit rows. It calls SetSelected on the ExtendedDGVCell and then stores the cell value read back by GetCellValue, GetPedCellValue or GetOVLCellValue into TC1VehPermit, TC1PedPermit and TC1OvlPermit, or the TC2 lists for grid2. Validation checks rowIndex == 0 to decide that a cell holds the numeric track clearance, which it reads through getCell. Two getter methods switch on row 0 to 3 to format TrackClearance1/2[col] or the matching permit entry. The permit cases return early when the list has no entry at col.

None of these numbers say what they mean. The row meaning is a fact about the grid layout, but it is repeated as literals in at least five switches or conditions. A reader has to keep in mind that 2 means pedestrians. Anyone who reorders the rows would have to find every literal by hand. The project probably already has TrackClearance1RowNames and TrackClearance2RowNames, with members TrackClearance, TCVehSGs, TCPedSGs and TCOvlSGs. Those are the natural names to use. Nothing else in this file changes, so they must already be defined and visible here.

I will cast enum members to int in the case labels and in the equality checks. That keeps the switches on the int rowIndex the handlers already receive, and an enum cast is a compile-time constant, so it is legal in a case label. Changing the method signatures to take the enum type would spread into callers and the DataGridView event arguments for no real gain. Both grids have the same shape today. Even so, I will use TrackClearance1RowNames for grid-1 code and TrackClearance2RowNames for grid-2 code. Each grid then follows its own row definition if the two ever diverge, and the pairing matches the TC1/TC2 naming already in the file.

The one real risk is a mismatch in values. Behaviour stays the same only if TrackClearance is 0, TCVehSGs is 1, TCPedSGs is 2 and TCOvlSGs is 3 in both enums. I need to check the enum declarations for explicit values or any extra members before these. If the values differ, the change would silently redirect permit writes to the wrong list. If two members shared a value, the compiler would reject duplicate case labels, so that failure at least is loud. Any default or fall-through handling in these switches stays as it is.

I should also look for any other bare row literals elsewhere that refer to the same rows. Likely places are grid setup, row header text or other CellValueChanged handling. Converting those would finish the job, but I will leave alone any literals that turn out to mean columns or something unrelated. The guarded Count > col checks in the getters are not affected.

A test should confirm the mapping stays the same. For each grid, picking signal groups in the vehicle, pedestrian and overlap rows should update only the matching TC1/TC2 permit list at that column. Editing the first row should still go through the numeric track-clearance validation. The two getters should return the same strings as before for every row, including the early return when a permit list is shorter than the column index. A small assertion that each enum member casts to its expected integer would catch a later reordering of the enum.